The inset margin that keeps generated cells away from a face's edges is wrong in two ways. The 25% cap compares the margin as entered against the face size before any unit conversion, so it caps the wrong amount. The inward offset of the boundary also assumes the face's normal points up, which is wrong for vertical walls and sloped faces. The inset must be clamped correctly in Revit's internal units and must shrink the boundary within the face's own plane on any face.

Right now the margin is clamped to at most a quarter of the smaller of uRange and vRange, and only then multiplied by 0.0328083989501312 to get marginInFeet. The multiplier suggests the margin is given in centimetres while the UV ranges are in feet, so the clamp compares two different units. A margin that is fine in centimetres can be cut down by a limit that was meant in feet. My fix is to keep the value the caller asked for as requestedMargin, convert it first, and then clamp the converted value against minDimension * 0.25, never below zero. I leave the existing clamp on `margin` alone, because the later code may still read that variable for other checks. I should look at every place it is used afterwards to confirm nothing depends on it being in feet.

The 3D offsetting of the loop builds each edge's perpendicular as edgePrev.CrossProduct(XYZ.BasisZ). That only lies in the polygon's plane when the polygon is horizontal. On a wall, a vertical edge crossed with Z gives a zero vector, so Normalize produces garbage. On a sloped face the offset direction leaves the plane. I will compute the loop's plane normal by summing cross products of vectors taken from the first point, which is the area vector, and cross each edge with that normal. For a counter-clockwise horizontal loop this gives +Z, so that case behaves as before. A clockwise loop gives -Z, which keeps the offset direction tied to the polygon's interior whatever the winding. I still need to check that the sign used when the offset is applied matches this.

A degenerate loop, where all points are collinear, has a zero normal and will still produce invalid vectors. That is worth guarding against or at least testing. Tests should cover a rectangular wall face, a sloped face and a floor. Each test should check that inset points stay in the plane and move toward the interior by the converted margin. They should also check that a margin just over the cap is clamped in feet.